Reading the MFT goes wrong in several ways. Opening a second volume changes the geometry used by every existing instance. On volumes whose clusters are smaller than a file record, every extent reports zero records. An index exactly on an extent boundary resolves to the wrong extent. Resuming a read in a later extent starts from the wrong record index. Setting the read step to 0 or above 1024 is not clamped to 1024. MftRead on a scan called before the MFT info is loaded crashes instead of returning false. All of these should give correct results so scans of any volume layout are reliable.

Right now `boot` is a static field, so every Ntfs instance shares a single BOOT_BLOCK. Its own comment says that building an instance for another volume replaces the geometry all instances use for addresses and record size. Anyone who opens two volumes at once gets the wrong addresses and record size on one of them. The fix is to make it an ordinary instance field. That matches how the rest of the per-volume state, such as `hVolume` and `iClusterSize`, is already held.

The record-count maths rests on `iClusterSizeKo`, which is the number of file records per cluster as an integer. With 4096-byte clusters and 1024-byte records that gives 4. With clusters smaller than a record it truncates to 0, so `NextVcn * iClusterSizeKo` gives zero records for every extent. Both the place that fills each extent's record count and the place that maps an index to an Lcn use this product. I'll compute the count from bytes instead: `NextVcn * iClusterSize / GetBytesPerFileRecord()`. For the common case this still gives 100 × 4096 / 1024 = 400. For small clusters it gives a real count rather than zero. I'm keeping `iClusterSizeKo` and only updating its comment to say it can be 0 and why counts no longer depend on it. Doing the multiplication in ulong before the division avoids the truncation. `Convert.ToUInt32` still throws above uint.MaxValue as before. `GetBytesPerFileRecord` probably never returns 0 for a valid boot block, but that deserves a look.

In the Lcn lookup, `index <= size` treats an index equal to the cumulative size as belonging to the current extent. The cumulative size is one past that extent's last record, so the boundary index belongs to the next extent. The test should be `<`.

When a read resumes and the loop finds the extent holding `uiCurrentPos`, it works out `r_to_end` as the offset of the current position inside that extent. Reading then restarts at the extent's first record, but `irec` isn't moved to match. So record indices reported from that point are shifted. I'll set `irec` to `uiCurrentPos - r_to_end`, the extent's first record, so the index matches the data being read.

The `Step` setter checks `value == 0 && value > 1024`, which can never be true, so 0 and oversized values pass straight through. It needs `||`. `MftRead(Scan)` currently documents that a null `mftInfos` throws NullReferenceException. It should return false, since a caller that forgot RetrievesMftInfos is a normal failure, not a crash. In the lower-level read, the "nothing to read" check also dereferences `mftInfos`, so I'm adding a null guard there. Whether the rest of that method copes with a null `mftInfos` still needs checking.

Tests should cover several cases. Two instances built for volumes with different cluster sizes should each keep their own geometry. A volume with clusters smaller than 1024-byte records should get non-zero extent record counts that still add up to NumberOfRecord. An index exactly at the first extent's cumulative size should map to the second extent's Lcn. A resumed read in a later extent should report indices starting at that extent's first record. Setting Step to 0 or 2000 should clamp it to 1024. Calling MftRead(Scan) before loading MFT info should return false.